The coin store never shows the server's mini notices. Today the store scene creates the notice manager, but nothing asks the server for the notices, and the notice prefabs have no text or close button to show. The wanted behaviour: a player opening the coin store sees the server's "Once" notice for that page, with its text. Closing it removes it, and a later visit does not bring it back. Notices marked inactive never appear.

Right now the coin store scene builds a MiniNoticeMgr as a plain object, and its Start is empty, so no request for notices ever goes to the server. Because the manager is rebuilt with the scene, it probably could not remember that a "Once" notice was already shown. The fix is for Start to call RestAPI.singleton.GetMiniNotice with RestAPICallback. The manager should be created once, on the first arrival at RankingList, when the player is known. It should be a child of the kept RestAPI so it survives scene changes and keeps its once-shown state. Creating it inside the coin store would repeat the request on every visit and lose that memory. The guard on FindObjectOfType keeps later RankingList visits from making a second manager.

The manager loads MiniNotice_Middle and MiniNotice_Big from Resources. Those prefabs need a MiniNotice component whose _close is a PandaUIButtonCallback and whose _text is a shown text. The coin store scene sets these up, skipping any prefab that already has the component. A test should add one active Once notice for the CoinStore page and one inactive Big notice, then reach the store through the enough-cash button with no coin sale running. It should check that exactly one notice is shown with its text, that clicking close removes it, and that reopening the store shows none. The server's notice list is cleared in a finally block so other tests are not affected.